When a workflow is saved into the project container without a start task, or with no workflow at all, its trigger strategy is stored as Explicit. That records a choice nobody made. Such workflows should get the normal default trigger strategy instead, so saved projects reflect real intent.

In ProjectContainerService, the stored entry copies the trigger strategy from `(workflow?.Task as StartTask)?.TriggerStrategy`. When the workflow is null, or its task is not a StartTask, the entry falls back to `WorkflowTriggerStrategy.Explicit`. That hard-coded member writes Explicit into the project as if the user had chosen it. It also probably diverges from what a freshly created workflow would use. I want the fallback to be the enum's default member, so the missing information is stored as the default rather than as a specific strategy. A StartTask that has its own strategy must still win, and that part of the expression stays unchanged. I will also drop the `JalvivexControlNodesModel` using, which seems to be unused here, but I need to confirm nothing in the file still depends on it.

The code that reads projects back still needs a look, so I can confirm it treats the default value sensibly and does not assume Explicit. A test should build an entry with a null workflow, and another with a non-StartTask task, and assert both get the default strategy. A third case, with a StartTask carrying a specific strategy, should keep that strategy.